Traffic cars whose prefab has no left or right blinker break when they change lanes near the player. The lane-change routine hits a missing blinker, errors out and may leave the car stuck between lanes. Cars without blinkers should change lanes normally and quietly.

In the lane-change coroutine of AIController, each frame toggles blinkerLeft or blinkerRight depending on whether the target lane position is left of previousLanePosition. It uses elapsedTime modulo twice blinkerDuration. When the loop ends, both blinkers are switched off. None of this checks that the blinkers exist, so a car with no blinker references errors on the first frame. That exception probably ends the coroutine before the car's x reaches the new lane. Null-checking every single enabled assignment would scatter checks through both branches and the cleanup. I prefer one flag that says whether the car can blink. It gates the left branch, the right branch and the final switch-off, and the lane movement in the loop stays as it is.

The flag must be false if either blinker is missing. It also has to be set before this coroutine first runs. A test should clear both blinkers on every traffic prefab and place an AI car in lane 0 near the player with willSwitchLane set. After a few seconds it should assert that the car's x is near lanePositions[1] and that no exceptions were logged.